The data context never exposes bank locations, per-user company permissions or employees, so they cannot be queried or saved through it. Company tags are also left out of the model on purpose, so they are never persisted. These entities should all be part of the context's model and usable like the other company and banking data.

The context currently calls modelBuilder.Ignore<CompanyTag>() in OnModelCreating. That keeps company tags out of the model completely, even where other entities refer to them. It also has no DbSet for bank locations, company user permissions or employees, so code cannot query or save those directly through the context. I want to drop the Ignore call so CompanyTag becomes a mapped type, and add DbSet properties for BankLocation, CompanyUserPermission and Employee. I'll put each one among the existing sets, right after Bank, CompanyUser and DocumentSerialTicket.

Once CompanyTag is mapped, EF Core has to work out its key and its relationships. I still need to check that the entity class has a key EF can find by convention, or configure one the way AuditLog's Guid key is configured here. The new entity classes, their table mappings and a migration probably need to be added or updated as well. A test should build the model and confirm that all four types are entity types with keys. It should also confirm that saving and reading back an Employee, a BankLocation, a CompanyUserPermission and a company with tags keeps their data.